The layout code that centres the Xbox display buttons along the bottom of the bounds stores its button query in a variable named `qtest`. The name says nothing about what the query selects, so the placement logic is hard to follow. It should read clearly, with behaviour unchanged.

The query filters XboxDisplayButtons down to the ones whose Position is still Vector2.Zero. It is used twice. First its Sum gives the total width: each button's Width plus 40, minus a final 40. That width sets the starting currentX so the row is centred in Bounds. Then the foreach walks the same query and gives each button a position at Bounds.Bottom. A test-style name like `qtest` hides the key point, which is that only unplaced buttons take part. I am renaming it to `unplacedButtons` so the name states that filter.

I am deliberately keeping this a pure rename. I considered materialising the query with ToList, but that would change how it is evaluated. The existing comment already describes the lazy behaviour: the foreach re-runs the where clause and each button is tested before its own Position is assigned. The naming fix should stay separate from that. The width sum, the spacing of 40 and the centring arithmetic stay exactly as they are. Nothing else refers to the local, so no other edits are needed. Existing layout behaviour should stay the same, with buttons that have an explicit position left untouched.